Several methods of the Main_Interface class use vague local and parameter names: arr, num, cur, j, imgsarr, pr. Readers must trace each one to learn what it holds: a room's points, a square's point count, a line rectangle, a wall-property slot index, loaded textures, a primitive. This makes the floor-building, line-bounds, wall-properties and texture-grid code harder to review and maintain than it should be. The wanted outcome is that these names say what they hold, with behaviour left exactly as it is. Public method names and signatures stay as callers use them today.

The floor code in Main_Interface is hard to follow because of names like arr, num, cur and j. In addNewRoomSquare, arr is the list of points handed to calculateSquareOfRoom. In the floor loop over settings.squaresArr, num is the current square's Count, and vertices are read in reverse through currentSquare[num-j-1]. In the bounds scan over settings.linesArray, cur is each Rect, whose left and top are offset and scaled. In the wall-properties loop, j is the slot index into the four-element wallProperties array, filled from each child's object_properties. In the other part of the class, imgsarr and pr have the same problem. The comments already explain intent, but the identifiers don't carry it.

I'll rename each one for what it holds: roomPoints, pointCount, line, slot, loadedTextures and primitive. I'm keeping the change to pure renames. I'm not restructuring the reverse-index arithmetic or the slot < 4 guard, because mixing refactors into a naming pass makes review harder and risks changing behaviour. In the floor loop only num changes. j stays, since it is a plain loop counter next to i, and the expression pointCount-j-1 reads clearly. Renaming parameters of public virtual methods changes nothing for positional callers. Any subclass override keeps working either way, though it probably deserves a look in case it uses named arguments.

Each rename has to be applied to every use inside its scope, including the array index and the increment in the wall loop, or the build will break. Scopes are local, so there's no shadowing concern beyond checking that line and slot aren't already declared in those methods. No behavioural test is needed beyond the project compiling and the existing floor, bounds, wall-properties and texture-grid paths producing the same results as before.